The startup result still carries the old user record type, but login and user management now work against the master user table. A successful startup should hand back the same user object the auth layer signs in with, so callers don't have to translate between two user shapes.

Right now StartupResult exposes a UserRecord? User property, and its Ok(Tenant, UserRecord) factory builds a successful result around that type. The auth side now works entirely with MasterUser. AuthService.LoginAsync loads one through IUserRepository and keeps it as CurrentUser, and provisioning creates the admin as a MasterUser too. While StartupResult stays on UserRecord, whoever builds it has to convert between the two types, or it ends up holding a different object than the one that is actually logged in.

I'm switching the property and the Ok overload to MasterUser and adding the Dorrira.Core.Auth using. I'd rather do this than keep both types or write an adapter, because MasterUser has only Id, Email, PasswordHash, Role and IsActive. Every caller that passes a UserRecord to Ok, or reads UserRecord-only fields from result.User, has to be changed, and I still need to look at those callers. A test should check that Ok keeps the exact MasterUser instance it was given, next to the tenant.